The test helper that waits for a scene to open currently sleeps in real time between frames. This makes tests slow and ties them to wall-clock timing. Waiting for a scene load should depend only on frames advancing, so tests are fast and deterministic.

Right now `WaitFor` steps up to 500 times while `Player.SceneName` differs from the wanted scene. Each step runs "frames 1" and then calls `Thread.Sleep(5)`. After the loop it asserts that the scene matches. The sleep assumes the load advances with real time. The test drives frames itself, though, so progress should come from frames alone. The sleep only adds wall-clock delay and nondeterminism. I drop the sleep and the `System.Threading` import, and keep the same 500-frame bound and the same final assertion.

For this to hold, the loading coroutine has to make progress on a frame-driven basis. In `LoadScene` I add a `WaitForEndOfFrame` yield before `toProgress` is set to 100. The load then spends at least one more frame there. That extra frame probably also needs to be accounted for in other code that waits on loads. A test should confirm that a scene switch completes within the frame budget with no sleeping.